Several settle-staff operations act on the wrong data. Batch create treats a name as a duplicate even when the other entry belongs to a different company, so valid rows get dropped. List delete trusts the cascade ids sent in the request body rather than the stored ones, so the cascade filter does not reflect the real records. Deleting a staff member checks for bookings by the wrong key, which lets staff that have bookings be deleted. Merging staff also does not reliably save the moved assignments. Names should be unique per company, deletes should follow stored data, and booked staff should be kept.

Four faults sit in the service, and the tests need to pin each one. DeleteAsync looks up the assignment-staff table with AssignmentId == id, but the id is a staff id, so the booking guard almost never fires. It should match StaffId. The batch create checks for duplicates by Name alone, so two staff with the same name in different companies collide. The check should compare CompanyId as well. DeleteList maps the incoming DTOs to entities and filters that in-memory list by cascade. That means the caller's CascadeId is what gets checked. I'll take only the ids from the body and query the repository, so FilterByCascadeIds runs against stored rows.

The merge path changes StaffId on tracked assignment rows and then calls DeleteAsync(merge.Id). Once the booking check uses StaffId, it probably has to see the transfer in the database first, or it may still find the merged staff as booked and skip the delete. So I'll materialize the list, reassign it, call UpdateManyAsync, and only then delete. I could instead skip the check inside merge, but saving first keeps DeleteAsync's rule the same for every caller.

For the tests, the batch post gains a fourth entry: the name `one` again, under a fresh company id. It should come back, so the expected names become one, two, one. In the list-delete test I'll set other.CascadeId to the user's cascade before sending. This confirms a forged body cascade no longer lets the user delete a staff outside their scope. The merge test first deletes the booked `merged` staff and asserts it can still be fetched by id with its name unchanged, which covers the StaffId-keyed guard.